The send-feedback page no longer builds now that the language setting values are named by locale code instead of by language name. It needs to compile again, keep English as the default, and still open the Japanese support page for Japanese users.

SendFeedbackViewModel starts with LangTypes.English as its default. It then reads the language from GeneralSettingDatas, where a null-conditional keeps the default if the settings or LangType are missing. Only LangTypes.Japanese sets ContactUsUrl to urlJp; every other language gets the English page. The LangTypes enum probably now uses locale-style members, en_US and ja_JP, and the old names are gone, so these two references break. The fix is to point them at en_US and ja_JP with the same meaning. I'd rather do that than add compatibility aliases to the enum, because aliases would keep two names for the same value.

Nothing else in this constructor changes. The fallback for missing settings and the choice between the Japanese and English URLs stay exactly as they are. Other places that use the old enum names, such as other view models, settings converters, or persisted string values, still need a look. If settings are saved by enum name, existing files with "English" or "Japanese" may no longer parse. A test should check that ja_JP produces urlJp and that both en_US and a null setting produce the English URL.